Two things in the shop don't work as players expect. Tapping the VIP button sends a message that no window answers, so the VIP window never appears. Meanwhile the window sits in the scene from the start, and the back key does not close it. Separately, dragging on a row of the equipment list does not scroll the list, which leaves the tutorial's "scroll to the knife" step impossible to finish. The VIP button should open the window and back should close it. Dragging any row should scroll the list, with short lists springing back on release.

Today the test host spawns UI_VipWindow up front and says its code lives elsewhere. UI_Manage has no case for UMM_VipWindow_Show, so the message falls through to the default branch. The old shop test only checked that this message appeared in the log, never that a window opened. I want a creator in the same style as the other UI_*_Creator classes. It reuses a child named UI_VipWindow if one exists, otherwise loads the prefab from UIPrefab, and then calls Show. UI_Manage gets a field for it and a case for the message. UI_VipWindow becomes a MonoInstance so the creator can find it. Its Show activates it, resets the reward popup, refreshes state and pushes an escape listener. That listener pops itself and deactivates the window, leaving the shop open with btVip still enabled.

For scrolling, each row's buttonBackground needs a UIDragScrollView. A drag on a row then moves the list's scroll view instead of being swallowed by the row. The tutorial's knife-reached check probably depends on those drags moving clipOffset.

The VIP checks move out of the shop test into the panel test. There the window must not exist before the tap, the daily reward still works, and back closes the window. The new drag test pins down several things. On the short Horse list, a -300 drag gives a clipOffset of 300, and release springs it back to 0. On the gun list at Step_ScrollWeapon, a -1000 drag must not yet log WeaponlistKnifeReached. Further drags and a release must log it and leave the offset at 2200, which is probably the clamped end of the list.